The generated insert and update scripts turn NULL database cells into values instead of SQL null. Text columns get '' and int columns get nothing at all, which breaks the statement. Both scripts should write null for NULL cells so the data round-trips faithfully.

Both the insert-script and update-script loops build valueStr from the current cell. They double any apostrophes, and then quote the value unless dataType is exactly "int" or "money". Nothing looks at whether the cell is DBNull. A NULL therefore becomes whatever its string form is, probably empty. For text that turns into '', and for an int column it leaves an empty slot in the values list or after the equals sign. The fix is to check loQryData.CurrentRow[columnName] against DBNull.Value after the quoting step and replace valueStr with the bare word null. I do the check last so it overrides the quoting for every type, and I add a note to the existing comment.

The update path uses the same valueStr for primary-key where clauses. A null key would produce "=null", but keys are normally not null, so I leave that alone. Tests should add a t_order row with NULL Qty and Note. They should assert that the insert line reads values (null,2,'3.50',null) and that the update line reads Note=null,…,Qty=null where OrderId=2.